Compiling the cleanup code in the ServiceFile namespace produces a string of "variable declared but never used" warnings. They come from catch blocks that name an exception variable (ex, err) and then never read it. The warnings bury real diagnostics in the build output and get in the way of treating warnings as errors. The aim is a clean build for these catch sites, with no change to what the cleanup does at runtime: the same retries, the same logging, and the same swallowed errors.

The cleanup routine deletes files and directories under a given path, and several of its catch blocks depend on being able to retry. When File.Delete or Directory.Delete fails, the catch resets attributes to System | Normal and tries the delete again. For a directory it first removes the files one level down and then retries. Further on, three try/catch pairs remove fixed paths under C:\Selnetec\UBSuite and swallow any failure with an empty handler. None of these handlers reads the exception it declares. The compiler warns about each ex and err variable for that reason.

The smallest fix is to keep catching Exception but drop the variable name. The handler bodies stay as they are. I considered narrowing the catch types to IOException or UnauthorizedAccessException, which the code seems to invite. I'm not doing that: it would change which failures trigger a retry, and which ones escape to the outer catch. The comments describe that outer catch as where a second failure gets logged. I'm also not using the variable, for example by logging it in the empty handlers, because that adds behavior this cleanup doesn't ask for. The catch around the nested File.Delete of fname is included too, since err is just as unused there.

Nothing else in the file needs to change, because no handler body refers to the names being removed. A build should now produce no unused-variable warnings for these sites. An existing test of this routine, if there is one, should still show three things. A read-only file is deleted on the retry. A directory holding a nested subfolder still fails and is logged through the outer catch. A missing .dat file is ignored silently.